The check that a module form shows real captions instead of its controls' own names is scattered across the per-module tests, and each copy uses its own rule. The Modul0601 test checks only the form as it first opens, and only labels, buttons, group boxes and tabs. The shared form test covers only Modul03 and Modul07. The caption check should live in one place and cover every module form with a label table, panel by panel. The per-module tests should then keep to their own behaviour, so a caption regression is reported once and the same way for every module.

Today the Modul0601 test has its own recursive `Finde`, a copy of the one in ModulFormularTests. It also has a `Namensbeschriftungen` helper that walks the form and collects the names of Label, ButtonBase, GroupBox and TabPage controls whose Text equals their Name. It asserts that collection is empty right after the form opens through MenuItem_0201, before any panel button is clicked. So it only sees the first panel. It never looks at a caption that appears on a later panel, and it ignores text boxes and whether the control is actually in view.

The shared test in ModulFormularTests already states the rule more generally: any named control whose text is its name and that lies within its parent's client area. But `ModuleMitBeschriftung` lists only Modul03 and Modul07, so most modules rely on ad-hoc checks like this one, or on none. The M01 test has a third variant, which clicks panels 1 to 5 and collects visible controls under MainPanelM01. That means three rules for one requirement, and they will drift.

My plan is to make the shared test the single owner of the rule and then drop the local copies. The shared test will open each listed module with `Oeffnen`, click every enabled `btn_P0#` radio button, let the message loop run, and gather the names of visible controls whose text equals their name. It skips Panel and PictureBox, which show no text anyway, and keeps the parent-area condition. The module list grows to include Modul0601 together with Modul01, Modul0303, Modul06, Modul08, Modul10, Modul12, Modul13 and Modul14. With that in place, the `Assert.Empty(Namensbeschriftungen(F))` line in the Modul0601 test is redundant, and the helper can go.

I don't want to keep the local check "just in case". Its criteria differ from the shared ones, so a control could pass one and fail the other. A failure would then show up twice, with different messages. One test that reports the module and the offending names is clearer.

`Finde` is still needed in the Modul0601 test: for txt_LastTyp11, TabPage1, the panel buttons, btn_LineAddAfter, btn_KLED on the load row, and txt_SrTyp. Rather than keep a duplicate, I'll make ModulFormularTests' `Finde` Friend and call it qualified. `Oeffnen` becomes Friend too, so the M01 test can share the start-up and opening code. The local `Feld` stays, since it reads non-public properties by reflection and has no shared counterpart.

One edge case: the shared test opens modules through `Oeffnen`, with the control table's defaults. The Modul0601 test opens through the menu with a named position, so the two starting states are probably close but not identical. I should check that Modul0601's panels all open from defaults without a dialog blocking the loop. Disabled panel buttons are skipped, so panels that stay shut by default are not inspected.

What the tests should pin down is this. The shared test fails with "Modul0601: name, …" if any visible control on any reachable panel shows its own name. The Modul0601 test keeps asserting only its behaviour: the saved memo column, the load rows and context menus, the output variables and the screw type.